The timeline clip record no longer matches what the constraints-tree builder, the solved timeline and the test fixtures expect from it. They need a clip to carry its definition, its container and dedup clips, its timescale and duration, its constraint cause, and its events. They also refer to some existing fields under other names. Today none of that compiles.

Clips are pooled, so resetting one must really clear it. Currently reset does nothing, and a reused clip keeps the previous tree's data. The goal is that the new solver and fixtures build and run on clean clips.

Right now the clip class has a Reset whose body is empty. It already holds things like Index, StartNodeIndex, StopNodeIndex, SolutionContext, ItemRef, EntityId, IsGroup, StaticTimescale and FirstEventIndex, along with other members the new code uses, such as HasCustomGroupContentEnd and ExpectedStops. The solver's load step writes clip.m_events and clip.DonorNode and reads EndNodeIndex. The builder's Collect sets IsGroup and HasCustomGroupContentEnd, and the fixtures reach clips through the builder. So those pieces need fields and names that this class does not yet have, and recycling through the builder's clip cache probably hands back dirty objects.

I am adding the missing state as plain fields, public except for the internal m_events. For the names the callers use but which already exist under other names, I am adding forwarding properties rather than renaming: EndNodeIndex maps to StopNodeIndex, Context to SolutionContext, _NodeIndex to StartNodeIndex, and ThisIndex to Index. That way existing callers of the old names keep working.

Reset clears what a fresh clip must not inherit:
- Def, Context and ItemRef go to null, and IsGroup to false.
- Container and Dedup become invalid.
- Timescale returns to 1.0 and Duration to positive infinity.
- Cause goes to its default, and FirstEventIndex becomes invalid.
- Both scratch buffers are emptied.

Dispose resets the clip and then releases it to ConstraintsTreeBuilder.S_ClipDataCache, so disposing is the single way back to the pool. WithTimescale sets both StaticTimescale and the runtime Timescale so the two cannot drift apart. TryGetEvent guards the case where no events are attached yet: it returns false with an invalid index instead of touching a null array, and otherwise defers to the overload that takes an events array, which probably exists already and still needs a look. A small extension gives callers an IsNull check that is simply a null test, since the queries return null when nothing matches.

Tests should pin down several things. A clip that is modified and then reset must come back with Timescale 1.0, infinite Duration, invalid Container, Dedup and FirstEventIndex, and empty buffers. TryGetEvent must return false when no events are attached. WithTimescale must set both timescales. Dispose must leave the clip reset when it goes back to the cache.